The external-database parameter form does not round-trip several parameter types. A DateTime parameter shows and edits only the date, so the time is lost. A single-option parameter with remembered values comes back with the wrong selection when its value is restored. A multi-option checklist ignores which boxes the user ticked and does not tick them again when a saved value is loaded. All three should show, save and restore exactly what the user entered.

For ExternalDB.ParameterType.DateTime the code builds a ctrlNullableDateTime with DateTimePickerFormat.Short, which shows only the date. That is the same look as a plain date picker, and the time part cannot be seen or edited. Rather than hard-code a pattern, I will use a Custom format built from the current culture's ShortDatePattern plus LongTimePattern. That keeps the local date order and shows seconds.

The multi-option control is a checklist. The getter builds the bitmask from SelectedIndices, which is the highlighted row, not the ticked boxes, so ticks are ignored. The setter adds bits to SelectedIndices, so nothing comes back ticked. I will read CheckedIndices and set each item with SetItemChecked, passing whether its bit is set. Setting every item, not only the set bits, clears stale ticks. Testing the bit with != 0 instead of > 0 also keeps the top bit from being misread, since 1 << 31 is negative. The existing comment still limits this to fewer than 32 items.

For a SingleOption combo box with RememberedValues, the restore path assigns value_to_fill to cb.Text. I think the stored value there is probably the option index, not the option text. In that case I should set SelectedIndex from int.Parse of the value, and other combo boxes keep the Text assignment. I still need to confirm what the getter writes for this type. I also need to check what happens with a value that is not a number or falls outside the item range, because int.Parse and SelectedIndex would both throw. Tests should cover a date and time round trip, a checklist bitmask round trip that includes unticking, and restoring a remembered single option.